Editing the coordinate-system parameters in the list view does not work. The rows show captions such as "Lo_0", "Bc", "NF", "B1" or "北半球". The handler that commits an edit, however, looks rows up by a different set of captions, such as "椭球名称", "平移Z" or "七参数结果反解（应用弧度）". No row ever matches. Typed values and combo choices are silently dropped, the editors stay open and nothing is marked unsaved. Every row the list shows should be editable, and its value should land in the matching datum parameter field.

The edit-commit code finds the row being edited by its first-column caption and runs that caption through a chain of string comparisons. Each branch writes the text editor kDCZEelR52 or the combo EIGZzf6uCE into one field of datumPar.PPs. For most fields the text is stored directly. NF, EF, Ko and PH go through StrToDouble. For bAdd, North and Eath the value is true only when SelectedIndex is 0. A second pair of conditions then copies the editor text into SubItems[1], hides the editor and, on the text path, clears IsSaved. As the comment says, a caption that matches nothing leaves everything untouched.

The trouble is that the literals here are not the captions the list is built with. The code that fills uAcZvIG2RX creates items labelled "Lo_0", "Bc", "NF", "EF", "Ks", "H", "B0", "B1", "B2", "附加参数", "北半球" and "高程异常曲面拟合参数". The edit handler compares against strings like "椭球名称", "平移X" and "中国常规应用旋转参数方向". None of these overlap, so every edit falls through to the no-match case. Nothing is stored, the row keeps its old text, the editor stays visible and IsSaved is never cleared. The two sides hold separate copies of the caption strings, and those copies do not match.

Retyping the edit handler's literals to match the list would fix today's bug but keep the duplication. A rename on either side would break it again. I would rather have both places get each caption from one source. That means a set of parameterless accessors, one per row, called by the list builder when it creates an item and by the edit handler in both the dispatch chain and the visibility conditions. Their names, such as qXT55vIPfjBMk4pTgZL or GqvE2KT2UhB4UQFKGk5, are not descriptive, which is unfortunate. Still, a single source per caption is what matters, and I need to confirm they are declared where both callers can reach them. Keying rows by Tag or by index is another option, but the handler is built around captions, so I keep that model.

The mapping has to stay exact. The accessor used for itemLo must lead to szLo, B0's to szBo, Bc's to szBc, NF and EF to their fields, Ks's to Ko, H's to PH, and B1 and B2 to szB1 and szB2. The oblique items itemObliqueB1 and itemObliqueB2 get their own accessors, which also lead to szB1 and szB2. If an oblique accessor returns the same string as the ordinary one, the earlier branch wins. Both write the same field, so the result is the same. The three boolean rows must keep the rule that only index 0 gives true, so -1 stores false. The "是"/"否" display strings in the list builder are unrelated to matching and can stay as they are.

Both groups of conditions have to change together. The dispatch chain decides which field is written, and the second block decides whether the row text is refreshed and which editor is hidden. If one group used accessors and the other literals, a value could be stored while the editor stayed open, or the reverse. The text-path set has eleven captions and the combo-path set has three, and each must mirror the branches above it.

A test should build the list for a projection and then take each row's actual caption. After editing it through the handler, it should check that the intended PPs field changed, with numeric rows parsed. It should also check that SubItems[1] shows the typed text, that the editor is hidden and, for text rows, that IsSaved is false. For the combo rows, index 0 should give true and any other index false. A caption outside the set should leave the settings, the row and both editors unchanged.